Nothing checks that the in-game debug console's cheats reach the server. When "gm bagitem 1" is typed, a potion should land in the bag both in the client and in the server's record. When "gm TestSkip" is typed, the server should keep the tutorial marked finished for the next login. Without that, a cheat might only change local state and be lost on relogin.

The console is reached through `DebugConsole` and the `UIRoot/Camera/DebugCheatUi/input` field. The cheat listeners hang on `MsgCenter.DebugCenter`, and a role registers them with `InitDebugCheat`. The test boots a fresh game in the same process. Earlier boots' roles could still be listening, so I clear the listeners and re-register only this boot's `TestGame.Player`, as a real player process has one role. To open the console the test clicks near the top-left corner at (10, 630): mouse down for two frames, then up for two frames. It then types both commands with a trailing newline through `UICamera.Type`, which returns whether the typing landed, so I assert on it.

The outcomes are asynchronous, so the test waits rather than asserts at once. It waits first for the client bag's count of item 1 to rise by one from the count it started with. Then it waits for the server's `PlayerVillage` record to hold a `CurrentEvent` with `FinishEvent == 1`, which is how the next login learns the tutorial is done. Last, it asserts that the server's item entry for id 1 has the same new count. The `finally` block resets `DebugConsole.IsOpen` before stopping the server, so an open console doesn't leak into later tests in the class.